Queries against the system catalog tables (such as sys_catalogs and sys_schemas) come back empty when there is no WHERE clause, or when the criteria is true. They return rows only when the criteria is null or false. This is backwards. An unfiltered or always-true query should list the rows, and a query whose criteria is false should return nothing.

Right now ExecuteQuery evaluates the select's criteria once into criteriaValue. It builds rows, such as ListCatalogRows for sys_catalogs and the sys_schemas branch, only when a criteria exists and that value is null or equals false. So a plain select with no criteria skips the builders and returns an empty result. A criteria that evaluates to true also skips them. The guard is simply inverted. The comment above it describes the wrong behaviour just as faithfully, so it has to change too.

I am rewriting the condition so rows are built when there is no criteria, when the value is null, or when it is anything other than false. Only an explicit false leaves rows null and yields an empty result. I keep the null case building rows, since an unevaluable criteria should not hide the catalog. Non-boolean values also fall into the build path. Tests should cover four cases on sys_catalogs: no criteria returns rows, a true criteria returns rows, a false criteria returns empty, and a null-valued criteria returns rows.